In the white real-estate print code, the two local strings that hold the formatted lending-period text (Japanese-era year plus month) for the first and second rows are named `str1` and `str2`. The names say nothing about what the strings hold, which makes the drawing code harder to follow. The request is to give them names that show what they are, with printed output unchanged.

Right now, when `itemData.Kikan1` is later than `DateTime.MinValue`, the code formats the two-digit era year with `ci1` and combines it with the month into `str1`. It then draws `str1` through `DrawCtrl` at column `xTable[5]`, offset 4 from `yTable[i]`. The second row works the same way. It uses `Kikan2` and `ci2`, puts wider spacing between year and month, adds the `dy1` vertical offset, and stores the result in `str2`. Nothing here is broken. The names just hide that these strings are the period texts.

I'll rename them to `kikan1Text` and `kikan2Text` so they line up with the `Kikan1`/`Kikan2` fields they come from. This matches the descriptive renames going into the other print and journal files. I'm leaving the format strings, spacing, culture objects, coordinates and fonts alone. Both variables are scoped to their `if` blocks, so the rename can't clash with anything else. A test or visual check should confirm that both rows still print the same era year and month at the same positions. It should also confirm that nothing is drawn when a period is `DateTime.MinValue`.